The bubble placement code in BubbleMechanics uses two local offsets named x and y, but they hold the opposite axes: the value called x is added to vertical positions and the value called y to horizontal ones. The comments repeat the swap. This makes the neighbour-slot and snapping math hard to read and easy to break when someone next edits it. Please give these offsets names that match the axis each one moves along, in both places they appear. Use the same naming as the second bubble script. Gameplay must not change at all.

BubbleMechanics computes the same pair of offsets in two methods. AssignAdjacentBubbles computes them when it builds the six neighbour slots. The collision handler computes them again when it snaps a moving bubble next to the one it hit. Each time, Mathf.Sin(45.0F) * rad is stored in a local called x and Mathf.Cos(45.0F) * rad in a local called y. The slot code then subtracts or adds 2 * y on the horizontal axis and 2 * x on the vertical axis. The snapping code compares contactPosition.x against collPosition.x ± y. So x is really the vertical step and y the horizontal step. The comments say "x ≈ 0.425 and y ≈ 0.263", which reads like a coordinate pair rather than two distances.

The arithmetic itself is consistent. The only problem is that the names say the opposite of what the values do. Any reader checking the hexagonal layout has to translate in their head. A later edit that "fixes" an apparently swapped axis would actually break the grid. BubbleMechanics2 has the same problem with different names, d and h. Bringing both scripts to one clear vocabulary helps more than fixing just one.

I could swap the expressions instead, putting the cosine into x and the sine into y and then swapping every use. That keeps the short names, but it rewrites the right-hand sides and every use site, so there is more room to slip. It also still suggests the values are coordinates. Naming them dy and dx states plainly that they are per-axis distances from a bubble centre. It also lets each use site read naturally: transform.position.x pairs with dx and .y pairs with dy. The right-hand sides stay exactly as they are, so the computed numbers cannot change. BubbleMechanics2 gets the same names, dy for the sine term and dx for the cosine term, and its comments are updated to match. Whether 45 radians is the angle these offsets should use is a separate question from naming, and I leave it to its own discussion.

Everywhere the old names appear has to change together: all four diagonal slots in AssignAdjacentBubbles, and the four quadrant branches in the snapping code. That covers both the threshold comparisons and the diagonal target positions. The two comments that mention the names change too. The left and right slots use rad only and do not change. Before renaming, I should check that neither class already has a field or property named dx or dy. A local with that name would silently shadow it. The rest of each class still needs a look for that.

The boundary behaviour has to stay exactly as it is. A contact point whose x equals collPosition.x still falls into the right-hand branches because those use >=. A contact exactly at collPosition.x - dx on the left, or collPosition.x + dx on the right, still goes to the diagonal slot because those comparisons are strict. I will not touch any comparison operator or sign. The only edits are the identifiers.

A test should fix the numbers in place. For a bubble at a known position with rad = 0.5, it should assert the six slot positions that AssignAdjacentBubbles produces. It should also assert, for contact points in each quadrant on both sides of the dx threshold, where the snapped bubble ends up. The expected values should be computed from the current code, so a pass confirms that neither behaviour moved.